When an account has no saved contacts, loading contacts hangs for good. The loop that waits for the contact list keeps running as long as the reported length is 0, and for such an account it never becomes anything else. It should give up after a short wait and carry on with an empty list, not freeze.

Both contact-loading paths in this file sleep for 500 ms and then call webView21.ExecuteScriptAsync(text) over and over while Convert.ToInt32(t2) == 0. For an account whose contact count is really zero, that condition never turns false, so the await loop never ends. I'll keep the polling, because the length can read 0 briefly while the page is still loading, and bound it with a deadline of DateTime.Now plus five seconds, checked in the same while condition. I'm not using an attempt counter because each ExecuteScriptAsync round trip takes an unknown amount of time, so a count would not map to a known wait.

After the loop gives up, the code further down still fetches and deserializes the list. JsonConvert.DeserializeObject can return null for a "null" payload, so in the first path I'll fall back to the existing wa with ?? wa. I'll check that wa starts out as an empty list and not null. A test should pin down that an empty-contacts account returns in about five seconds with an empty list. It should also confirm that a normal account still waits for a nonzero length.